Scaring mice away from a checkpoint behaves wrongly in two ways. After one animal flees, every later nearby checkpoint also plays the leave effect, even when nothing left it. A mouse with no other checkpoint it may go to is still told to move, when it should stay put. Separately, the door-disappear animation sinks the door's mesh to a depth based on the door's world height, not its own local height, so the door ends up at the wrong depth. Each of these should match what the player sees.

In the scare handler, animalMoved is declared once, outside the loop over nearbyCheckpoints, and is never reset. So once any animal moves, every checkpoint handled after that runs runAnimalLeaveEffect. I'll move the flag inside the loop so it is per checkpoint. The other case: getNewCheckpointForAnimal can probably give back an empty string when there is no allowed checkpoint to flee to. We still pass that to moveAnimal and set the flag. I'd rather check for an empty result at the call site and skip the animal than change moveAnimal. That way the animal stays, and the effect doesn't play for a checkpoint nobody left. I still need to check whether other callers of getNewCheckpointForAnimal rely on the empty result.

In doorDisappearRoutine, origPos is taken from the door's world position, but it is used as a local Y target for the first child in DOLocalMoveY. Whatever the door's world y, this mixes coordinate spaces. Reading the child's localPosition keeps both in local space, so the child sinks 2.2 below where it started. The shake on the door itself is unchanged. For tests: a mouse limited to its own checkpoint should stay on its tile when the player comes near. A caught mouse should keep the checkpoint it fled from, not the one it was heading to. It is also worth checking that the leave effect fires only for checkpoints an animal actually left.